Each test class re-declares the same helpers for reaching the hero and the game manager and for picking or copying a prefab. Some of these copies drift: a few tests pick "Canibal_II" from any parent, not only from "prefabs". The shared accessors should live in one place so every test finds objects the same way.

Today EnemyTests has private Hero and Manager wrappers over Game.Get, plus Spawn and Prefab, which search Engine.objects for a named object under a "prefabs" parent. ManagerTests, PlayerTests, MissionTests and PropTests each repeat Hero and/or Manager. PropTests instantiates Canibal_II inline and accepts any non-null parent, so it could probably grab a placed copy rather than the prefab. I will move Hero, Manager, Prefab and Spawn into the static Game class as public members. Each test file will then pull them in with a using static for Game, so call sites keep their short names. Spawn can reuse Prefab<Transform> and take its gameObject, which avoids a second copy of the lookup.

The Game file needs a using alias that maps Object to UnityEngine.Object, so that Object.Instantiate is not ambiguous between System.Object and UnityEngine.Object. Because of the static import, any local helper left with the same name as a Game member would shadow or clash with it, so I will delete those local copies. While in Game I will also simplify Obj. Its leading EndsWith(path) check adds nothing, since the exact-match or "/"+path test already covers it. The PropTests gas-balloon and camera-trigger tests should still pass when the enemy now comes strictly from the prefab.